The polyline shapes measure point-to-vertex distance through two separate helpers, GetLeng in the vertex hit-test and Distance when picking the nearest point. Both should use the one shared Geometry.GetLength, so that hit-testing and nearest-point picking measure distance the same way.

In J_LineS, FindVertexPt walks PointS in list order and returns the first vertex whose GetLeng to the click is at most 100. It is not the closest one. The nearest-point routine starts from ls(0) and swaps in any ls(i) that is closer by Distance. Two helpers do the same job, and it is probably unclear whether they agree. J_LineS2 has the same pair of calls. I want both classes to call Geometry.GetLength, so there is one definition. I also update the comment that names GetLeng.

I am keeping the behaviour as it is. The lookup still takes the first vertex within 100 and still boxes the result in an Object, so no match returns Nothing. The nearest-point loop still needs at least two points, or indexing element 0 throws. The 100 threshold only means the same thing if GetLength returns the same kind of value as GetLeng, squared or plain, so I still need to check that. A test should pin down which vertex is returned when several fall within the threshold, and which point wins as nearest for a known set of points.